The test that checks which obstacles (Pile and BlockFall) appear at each distance waits for the HUD distance with open-ended loops. If the run stops early, for example because the player dies or the distance label cannot be read, the test never ends and stalls the whole suite instead of failing. I want each wait to fail with a clear message giving the distance where the run stopped. I also want to drop the separate test for recommending an app from the main menu and closing it, which I no longer want to keep as its own test.

Right now the obstacle test advances the game with `while (Distance(g) < 480) h.Run("frames 30")`, and does the same for 650 and 1100. Nothing bounds these loops. `Distance` returns 0 when its regex does not match, so a missing or renamed HUD label leaves the loop stuck at 0 forever. A crash or a stalled player has the same effect at whatever distance it reached. A hung test is much worse than a failed one because it tells you nothing. I need a frame budget, and the failure message should report `Distance(g)` so the cause is visible.

I'll put this in one static helper, `RunTo(h, g, metres)`, instead of repeating a counter three times. It keeps the 30-frame step and asserts `frames < 9000` before each step. By the helper's comment that is 150 s of play at 60 fps per target. The counter starts over on each call, so each leg of 480, 650 and 1100 m gets its own budget. That is generous, since the legs after the first are shorter. If the distance is already at or past the target, the loop body never runs, which matches the old `while`. An xUnit timeout attribute was the other option, but it would only say that time ran out, not where the run stopped. A bounded loop with `Assert.True` and a message fits the assertion style already used in the file.

The menu recommend test goes. It is probably covered well enough by the nearby theory that opens Recommend from the pause menu, but I should check that theory before relying on it. No other callers need to change, because `RunTo` is only used here. After the change the obstacle test should still pass as before. A broken run should now fail within the budget with "the run stopped at N m" instead of hanging.